Several lookup and delete methods on the pipe geometry/charge/sample data store do not reject indices that equal the collection size. Passing such an index, which is one past the last element, gets past the guards and then fails with an out-of-range exception instead of returning null or doing nothing. One method that reports c, n and d values resets them to zero on a bad index but keeps going anyway. After a sample is deleted, the per-sample angle table is rebuilt while the sample is still in the list, so it goes stale. Invalid indices should be rejected quietly, and the table should match the data.

The guards in these methods check each index twice: once against below zero, and once with a greater-than test against the matching Count. Three collections are involved: allGeometries, the charges of a PipeGeometry, and the samples of a PipeCharge. A valid ArrayList index runs from 0 to Count minus 1. An index equal to Count therefore passes both guards, and the indexer after them throws. The pattern appears in the method that builds an ArrayList for a geometry, in the method that clones and returns a PipeSample, and in the void method around line 845 that returns early. It also appears in the method that sets c, n and d. The fix is to make every upper-bound check greater-than-or-equal. That keeps the existing contract of returning null or returning early, rather than adding exceptions the callers do not expect.

The method that sets c, n and d has a second fault. Each guard zeroes the three outputs but does not leave the method. Execution then falls through to the cast of the charge at chaIndex and indexes out of range anyway. The bounds fix does nothing there unless each guard block also returns. So I add a return after the zeroing in all four blocks. The outputs are already assigned by then, which matters if they are out parameters.

In the delete-sample path, recalculateMAXWI and recalculateMAXWP run before pc.samples.RemoveAt(samIndex). The comments say the first rebuilds the database angle table and the second the sample angle table. The database side runs after the chargePointer.removedSampleAngle updates, so I leave it where it is. The sample table, though, is probably derived from the samples list itself. Rebuilding it while the doomed sample is still present leaves its angle in the table. I move recalculateMAXWP to just after RemoveAt. I still need to confirm that recalculateMAXWI does not read pc.samples. If it does, it belongs after the removal too.

Other methods in the file, or elsewhere in the project, may use the same greater-than pattern, so the remaining index guards still need a look. Callers that relied on an exception at index Count should be rare, since the intent was plainly to return null.

Tests should cover the boundaries on each level: an index of Count yields null or no change, Count minus 1 still works, and negative values are still rejected. For the c, n, d method, an out-of-range geoIndex or chaIndex should return zeros without throwing. After a sample is deleted, the sample angle table should be the same as one rebuilt from the remaining samples, with no leftover entry for the removed one.